The tests fake a device with no network by flipping the host's reachability flag in a boot's early step. A real device without a network is configured through the host's settings instead, so the offline paths are not exercised the way a player's device would hit them. No test checks that start steps posted without a network are neither counted as sent nor saved, and then go out on the next start that has one. The word-toast check also sits in the wrong place, apart from the offline reward test it depends on.

Right now `GameFixture.Offline` is an `Action` passed as `beforeFirstFrame`, setting `EngineHost.InternetReachable = false` once the first scene is built. Everything before that point still sees a network. The boot helper also spins until five `Step_Logger_` keys exist and asserts that count, which cannot hold on an offline boot. So I can't write the step-log test I want. That test would boot offline, wait, see no new forms and no `Step_Logger_` prefs, then boot the same prefs online and see types 1 to 5 arrive. The fixture instead gets an optional settings path, passed through to `GameStart.Boot`. `Offline` becomes a temporary copy of the host's settings.json with `"internet": false`. The step-log wait runs only when `EngineHost.InternetReachable` is true, because offline posts fail at once. Callers of the old signature change to `BootToMainMenu(prefs, null, GameFixture.Offline)`.

In this file, `WordAndFlowerToastsShowAndGo` booted offline only to claim the reward and read its toast. The offline reward test in MainMenuTests already presses that button. The word-toast assertions (the "领取成功" text, the toast gone after the wait) fit better there, together with a check that the word rises. I plan to look up the toast by non-empty text, since the pool may hold several. The flower test then boots normally. Here it keeps only a comment pointing to where the word toast is checked.

A start with a network opens the seven-day login over the menu. Several tests repeat the "wait 2 / click btnBack" pair, and the analytics test that clicks btnStartTF probably needs the panel gone first. A small helper to close it keeps those tests tidy. The chapter-map helper and the shop tests need the same step. The step-log test must pin that the offline boot adds no forms and leaves no `Step_Logger_` key. Together with the forms of the next start, that proves failed posts are retried on the next start rather than marked as sent.